The test harness cannot open a model in one of its layouts. Loading the "ExperienceLayout" scene gives an empty scene, so tests cannot drive grabbing, deleting or unlocking components in a production layout. The layout experience should load with everything its code needs, just as in the real app, so that layout behaviour can be tested.

Right now `Scenes.Start` resets the `EngineHost`, registers "Viewer", "WorldScene" and "ExperiencePanorama", then loads "Viewer" and runs the first frame. Any other scene name, "ExperienceLayout" included, loads empty. So when `VRStart.StartExperience` is called with the layout scene, there is no layout manager, no grab or delete behaviour, and no unlock prompt. `ProductionLayoutManager.Instance` would probably never have a layout loaded, and a test waiting on it would hang. I want "ExperienceLayout" registered with a builder that sets up the scene the way its scene file does. That follows the existing pattern of `ViewerScene.Build`, and it keeps the panorama's one-line lambda where it is.

The grab behaviour masks against the CAD model layer through `ViewerScene.ModelLayer`. `NameToLayer`-style lookups need that layer to have a name, so I name it "CADModel" at startup, right after the reset, because the reset probably clears layer names. I also update the class summary to mention the layout scene. The `ShowModel` test helper gains an optional layout argument. A test should open a model in a layout, wait for `HasLayoutLoaded`, then check that grab, delete and the unlock prompt behave correctly.